The angle calculation in the direction-to-degrees code repeats the same horizontal arctangent expression in two branches. Its comment also speaks only of Y being zero, though directions 1 and 3 divide by X. Tidy this so the logic reads clearly and the comment is accurate, with no change in results.

Right now the method computes tempangle as the arctangent of X over Y, converted to degrees and cast to int. Directions 1 and 3 do not use it. Each builds its own arctangent of Y over X inline, and direction 3 adds 180. So the horizontal-measured angle is written out twice. The comment warns only about Y being zero, but those two branches divide by X, so a zero X is just as relevant. I want one local, horizontalAngle, computed next to tempangle, which both branches return, one with the 180 offset. That removes the duplication without changing any value.

Computing it up front means it is evaluated even for directions 2 and 4. That is harmless because double division by zero yields infinity or NaN rather than throwing, and the int cast does not throw either. I'll reword the comment to say "a divisor of zero" and note which directions measure from the horizontal and which from the vertical. A test should pin the existing outputs for all four directions, including the zero-X and zero-Y cases and truncation toward zero.